When the program starts, it does not read the saved music library. The library only gets loaded later, so right after the start the music collection is empty and the library cache is not built. The start should read the media paths from the user settings and load the libraries in the background while the rest of the start goes on. If a configured folder does not exist, such as the default one on a fresh install, that must simply count as an empty library and not break the start. The headless start test should prove that the library is read.

The headless start test currently builds its HOME with `MakeHome()`. It writes the keys a start needs: no firewall question, no Chromecast search, closed loopback hosts, and one controller with an actor and a sensor. It then copies the Mono registry into a fresh HOME and removes the test controller so the other tests never see it. Nothing about multimedia goes in. So even once the start loads the libraries right after `readRegMainParameter()`, the test would only exercise the default music folder, and it would have nothing to check.

I give `MakeHome` a `music` parameter and write two values under `Multimedia`: `MusikPath` set to that folder and `MusikFilter` set to `*.wav`. The copy into the new HOME happens before cleanup, so after copying I delete both values with `deleteRegistryValue`, the same way `starttestctr` is deleted. Otherwise a saved music path would leak into other tests' settings. The doc comment gets a note about the music folder.

The start test creates a unique temp folder and writes one real WAV file into it with NAudio's `WaveFileWriter`: 8000 Hz, 16-bit, mono, 8000 zero bytes. I use a valid file rather than an empty placeholder because the reader probably opens each file for its metadata, and a broken file could make the test fail for the wrong reason. The filter `*.wav` matches it.

For the check, I need something I can see from outside the process. The web server answering already shows that `MainInit` ran. After that I wait up to 30000 ms for `.cache.json` to appear in the music folder. That file is left behind when the library is read, and it is a direct signal that doesn't depend on the output log or the UI. Because the load runs in the background, a wait is right and a one-time check is not. I keep the timeout separate from the 120000 ms web-server wait. In the `Finally` block the music folder is deleted next to `home` inside the existing `Try`/`Catch`, so a leftover file cannot fail the teardown. One thing to note: if deleting `home` throws, the music folder is skipped. Both are temp folders, so I accept that.

The edge case on the product side is a start with no saved music folder. The default path may not exist, and `Directory.GetFiles` would throw. Since the libraries now load at every start, the reader returns an empty sequence when `rootPath` is missing. The existing comment there explains that `GetFiles` runs eagerly so its errors are caught in the `Try`, and the early return sits inside that `Try` as well. The test should pin down that a normal start reads a configured library and writes its cache, and that the program is still running and serving after that.